With period compensation on, editing the box width rescales satellite periods relative to the previously recorded width. If the user clears the box width text on the way to a new value, the recorded width is lost, so typing the new width then applies no rescaling at all. The cleared text may also be turned into a bogus factor. Clearing the field should change nothing. The next non-empty width should rescale periods relative to the last non-empty width, as it would if the field had never been cleared.

In the BOX_WIDTH case, a factor is computed only when F_Compensate_periods is set and F_Last_box_width is non-empty. The factor is Safe_div of the real value of the current box width text over the last recorded width. Nothing checks whether the current text is empty, so a cleared field goes through C_Mathematics.M_Real("") and probably yields a meaningless factor. After that, F_Last_box_width is overwritten with the current text without any condition. Clearing the field therefore stores an empty string. On the next edit the non-empty guard fails, no factor is applied, and the compensation the user expects quietly disappears. The comment above the block already says that an empty box width applies no factor, but the code does not do that.

I want an empty current text to count as "no edit yet". I will add the same emptiness test to the factor condition, and I will only write F_Last_box_width when the current text is non-empty. I could instead reset the last width to empty and try to restore it later, but that needs extra state. Keeping the last good width is simpler and matches what the user intends. M_Rescale and M_Invalidate still run on every edit, including a clear, and I leave that alone. I will reword the comment so it says the recorded width is kept.

The test should turn compensation on, set the period to 3000, type 1000000, clear the field, and type 1000000 again. It should then assert that the period equals 3000 times (1000000/125992)^(2/3). That pins down one thing: the clear applied no factor.